The employee navigation routines (next and last employee) only accept a VB6Form, even though they reach every control late-bound. Forms or objects of other types that have the same controls cannot reuse them. They should accept any such form, the same way the sibling lookup helpers are being widened.

Objeto_cmdFuncionarioProximo and Objeto_cmdFuncionarioUltimo declare PForm As VB6Form. Inside, the body already goes through CObj(PForm), for example CObj(PForm).cmdFuncionarioProximo.Enabled and CObj(PForm).txtNmFuncionario.Text. So the only thing tying them to VB6Form is the parameter type. A caller holding a form of another class, or one typed as Object, cannot pass it without a cast. The other navigation and lookup helpers in modGPLIB are moving to Object as well: Anterior, Primeiro, Ler_Funcionario, Consultar_Pelo_txtNmFuncionario and the new contract helpers. These two should match, or the shared calls break across the module.

I'm widening the parameter to Object rather than adding an interface or a base form type. The late-bound CObj access already assumes duck typing, so the bodies need no change. The catch is that a form missing cmdFuncionarioProximo, cmdFuncionarioUltimo or txtNmFuncionario still fails only at run time. A test should run both routines with a VB6Form and with a non-VB6Form object exposing those controls. It should also check that existing callers still compile.